The bullet-spread code in PlayerController3D wraps the integer offset `-1 * zidan + 2 * i` in an `(int)` cast that does nothing and clutters the volley logic. Remove the redundant cast without changing the spread each bullet gets.

In both volley loops the `pos` on the child `ZiDan3D_Controller` (found under "1" in one loop and "0" in the other) is set from `(int)(-1 * zidan + 2 * i)`. The comment says that with zidan 2 the three bullets get pos −2, 0 and 2, so the expression is meant to be integer arithmetic. That only holds if `zidan` is an int, and the loop counter `i` probably is one too. In that case the cast is a no-op and only adds noise. I will drop the cast in both places and keep the expression unchanged, so the spread values stay the same.

Before editing I still need to confirm the declared types of `zidan` and `pos`. If `zidan` were a float or `pos` a narrower type, removing the cast would change behaviour or stop the code compiling. The `(GameObject)` cast on `Instantiate` in the UI script is a similar redundant cast. A check should confirm that with zidan 2 the bullets still get −2, 0 and 2.